In the business-layer method GetStudentAndTeacher, the local variables that build the student/score rows are named teacherAndScories and teacherAndScore. They hold students, not teachers, and "Scories" is a misspelling. This makes the method confusing to read and maintain. The local names should match what they actually hold. Behaviour and the returned list must stay exactly the same.

GetStudentAndTeacher loads every student through StudentDAL().GetAllStudent(). For each student it builds StudentAndScore rows. If the student has no scores, it adds one row with StuScore set to null. Otherwise it adds one row per score, copying Code, Name and item.Score. The list holding these rows is called teacherAndScories and each row is teacherAndScore. Nothing here involves teachers, and "Scories" is a typo, so the names mislead anyone reading the loop. I'll rename them to studentAndScores and studentAndScore, matching the StudentAndScore type they hold. I'll use the same name in both branches, which are separate scopes, so there is no clash.

The method name itself also says "Teacher", which is probably wrong too. But renaming a public method would break callers elsewhere that still need checking, so I'm limiting this to locals, which cannot leak outside the method. Nothing else has to change, since the rename is purely local and no logic moves. A test should pin down that the behaviour is unchanged. A student without scores yields exactly one row with a null StuScore, a student with n scores yields n rows carrying that student's Code and Name, and row order follows the student and score order.